The launch login event does not work as a login event yet. Logging in does not make the current day's reward claimable. Nothing guarantees that a day, once claimed, cannot be claimed again by a repeat request. Players who log in should see today's reward waiting in the launch login tab, be able to take it, and see it marked as taken. A second request for the same day must pay nothing. This matters because a repeatable claim gives out free currency.

The charge activity test currently builds its own progress entry for the charge activity, group 1, with a full objective, and appends it to the gamer's progress list. Once the server seeds progress for open special activities itself, probably on login, that append would leave two entries with the same SourceID and Group, and the reward lookup could pick the wrong one. So the test should find the existing entry and set its first objective's Status to 100. Using First also pins that the entry exists before the reward is requested, because First throws if it does not.

For the launch login event I want a test that goes through the real flow. It enters town, opens the launch events and switches to the second tab. It waits until the day's button in the login item reads the "get reward" text, which shows the login alone made the day claimable. It taps the button and waits for the "already taken" text, then checks that the server money rose by 2000. It then sends a second claim for the same activity and day directly through DataSender, bypassing the UI, which would hide the button. After letting the world settle, the money must be unchanged.

Seeding progress and rewards at login probably affects other tests that expected an empty reward list. Those tests should assert on the specific reward they care about rather than on the list being empty. That is still worth a look across the suite.